When I type a base line value into the dialog and the text is empty or not a number, the count for that direction is already incremented before the parse fails. This leaves an unset slot in bx, by or bz. Bad input should leave the stored lines untouched and keep the dialog open, so I can correct it.

Right now the handler bumps bx_N, by_N or bz_N according to mw.base_direction. Only then does it call double.Parse on textBox1.Text for the store. If the text is empty or not numeric, double.Parse throws after the increment. The count then points at an entry that was never written. Later code that walks the arrays from index 1 up to the count probably reads a stale or zero value there. The fix is to parse first, with the current culture as before, using double.TryParse. If that fails I return straight away, so no count changes and the dialog stays open. The later part of the handler that clears base_input and closes the dialog is never reached.

I'd rather do this than wrap the existing code in a try/catch. A catch would still need the increment undone in every branch. Parsing once also lets all three directions share the same value. The X and Y offsets from mox and moy and the absolute Z stay as they are. A test should check that an empty or non-numeric entry leaves all three counts and arrays unchanged and keeps input mode on. A valid number should still be stored at the next index.